The API controllers repeat the same boilerplate for mapping a failed service result to an HTTP response. Every branch of those conditional returns carries an explicit (IActionResult) cast, and so does the "null means 404, otherwise 200" return in Get. The casts add noise without changing any response. They are also applied unevenly across controllers: some cast both branches, others only one. This controller should read cleanly, in line with the compiler's current rules, while returning exactly the same status codes and bodies as today for success, not-found and every failure path.

Each action in this controller checks operationResult.IsSuccess. On failure it returns StatusCode(ErrorCode.Value, ErrorMessage) when the service set a code, and otherwise BadRequest(ErrorMessage). Get then returns NotFound(id) when the entity is null and Ok(entity) otherwise. Every branch is wrapped in a cast to IActionResult. Those casts were needed once, because a conditional expression had to find one natural type for both arms. NotFoundObjectResult and OkObjectResult have no conversion between them, so without the cast it would not compile. With target-typed conditional expressions, the declared return type of the action, probably IActionResult inside a Task, gives the type, so the casts can go.

The first thing I need to confirm is that the project builds with C# 9 or later. Without that, dropping the cast in the NotFound/Ok return breaks the build. The StatusCode/BadRequest pair would likely still compile, because BadRequestObjectResult converts to ObjectResult. I am choosing removal over a shared helper for the error mapping, even though the repetition suggests one. A helper would change the shape of every action, while this step is a readability cleanup with no change in behaviour. The same cleanup belongs in the sibling controllers, including the ones that cast only the BadRequest arm, so the style stays uniform.

There are no runtime edge cases. The object each branch returns is identical, and only its static type while being built changes, so Get, Create, Update and Delete keep their status codes and bodies. Create still builds its Location header from the service's Id, and Delete still answers 204. Tests should pin this down: a failure with ErrorCode yields that exact status and message, a failure without one yields 400, a null entity in Get yields 404 carrying the id, and success yields 200 with the entity.